When the level creator window opens, its tool buttons (chip, save, load) are not built. A user has no buttons for them, and tests can only reach the tools by loading the assets and calling them directly. Opening the creator should populate its tool panel, so every tool is reachable by clicking like any other control.

Right now the creator window has fields for its UI pieces, such as closeButton, the undo button and the inspect popup, but nothing ties it to a tree of tools. So no tool buttons appear when the window is created. The existing end-to-end test works around this. It loads CellTool, SaveTool and LoadTool from Resources and initialises the chip tool into selectedToolDisplay by hand. That skips what a user actually does.

I'll add a serialized root tool and a RectTransform container to the window. I'll override CreateWindow so that, after base.CreateWindow(), it calls rootTool.Init(toolsRoot) once. I'm doing this in CreateWindow and not OpenWindow so the buttons aren't built again on every open. The window's prefab probably needs both fields wired to a root tool asset that holds chip, save and load. The test should then find the UIClickTool instances under toolsRoot in that order and drive everything through Pointer.Click: slots, undo, the inspector's OK, and close. It should also check that the level plays with the placed chips after the window closes.